GFApiClient, Global and S3Helper are each stuck in one file, and GFApiClient's shared request path is private. New server calls must therefore be crammed into the existing file. We want these classes to be extendable from other files so new calls can live separately.

Today GFApiClient is a single non-partial class. All traffic goes through the private SendAsync<T>. That method picks Global.GfStagingApiUrl or Global.GfApiUrl from the isStaging argument or the stored _isStaging flag, and falls back to the stored key when no apiKey is passed. Any new endpoint has to be written inside this class body, and nothing outside can reuse that URL and key handling. I mark the class partial so extra call wrappers can live in their own file. I also make Global and S3Helper partial in the same spirit.

I considered keeping SendAsync private, since another part of a partial class can already see private members. I widen it to internal anyway. That probably lets other code in the assembly, and likely tests through InternalsVisibleTo, call it directly. It is narrower than making it public. Its signature and behaviour stay as they are. A test should confirm that the staging flag and key overrides still choose the right base URL.